The four API actions behind the Zfzfyj case endpoints have generic names (GetCasePage, GetCase, SaveCase, DeleteCase2). They sit beside the Zdfz case actions, which are named after their case type. Give the Zfzfyj actions names that say which case type they handle and match the rest of the API. Callers must see no change in behaviour.

Inside ApiActions, the Zfzfyj case operations are called GetCasePage, GetCase, SaveCase and DeleteCase2. The "2" on the delete action suggests an earlier clash with another DeleteCase. The handler table registers the Zdfz actions as ListZdfzCasePage, GetZdfzCase and SaveZdfzCase, so the Zfzfyj names are the odd ones out. A reader can't tell from the name alone which case table a method touches. I'll rename them to ListZfzfyjCasePage, GetZfzfyjCase, SaveZfzfyjCase and DeleteZfzfyjCase, following the Zdfz pattern, rather than merging them into one generic case handler.

This is a rename only. Method bodies and signatures stay as they are, and the public keys (Find_CaseZfzfyj, Find_CaseZfzfyjInfo, Save_CaseZfzfyj, Delete_CaseZfzfyj) stay the same, so clients are unaffected. The Handlers.Add registrations must point to the new names. I still need to search for any other references to the old internal names. A test should call each of the four keys and check the results are unchanged.